The multi-game view builds its pitch list from a game's stored events. Nothing checks that the stored bunt type, swing type, contact impact, field zone and contact trajectory come through as the model's members with the same meaning. The stored side and the model side use separate enums that share names. A mapping that goes by position, or falls back to a default, could quietly mislabel pitches in multi-game reports. I want a test that builds one stored pitch event and confirms the resulting pitch carries the matching bunt, swing, hit quality, zone and at-bat trajectory values.

The multi-game data path turns stored `BatballEventEntity` records into video events through `TryToBuildVideoEvents` on `Pelberia.Baseball.Data.MultiGameBuilder`. Along the way it translates the stored `BatterInfo` and `Contact` values into the model's enums. The existing tests in `MultiGameModelTests` cover report-column conversions such as `ToPitchReportStatistic` and `ToBaserunningReportStatistic`. Nothing covers this event-to-pitch translation. That matters because the two sides use look-alike types. `BuntType` and `SwingType` live in `LanvaLix.Baseball` and again in `Pelberia.Baseball.Model.Games`, and `FieldZone` lives in both the consolidated source namespace and the games model. Contact impact is `HardSoft` on one side and `HitQuality` on the other, and trajectory is `Trajectory` versus `HitTrajectory`. If the translation casts by underlying value, any difference in member order or numbering gives a wrong but plausible label, and no exception is thrown.

I'll pin the behaviour with a test rather than touch the builder. The goal is to lock in meaning-preserving translation. The builder method is static and non-public. The test class already has `Library` and reflection available, so I'll reach it with `GetMethod` and `BindingFlags.Static | BindingFlags.NonPublic`. Widening its visibility only for a test would change production code for no user-facing reason. The catch is that a rename of that method breaks the test at run time rather than at compile time. I accept that.

Adding the `Source` and consolidated-source namespaces brings in many clashing names. I need aliases so each reference is unambiguous. The stored types get `Db` prefixes (`DbBuntType`, `DbSwingType`, `DbFieldZone`, `DbPitch`). Bare `BuntType`, `SwingType` and `FieldZone` stay pointed at the model. `GameRef`, `LeagueRef` and the team ref (as `GameTeamRef`) are pinned to `DataContracts`. `BatterInfo`, `Contact`, `LineupEntry`, `Runners`, `Defense`, `DefensiveLineup` and `EventType` are pinned to whichever namespace the entity expects. Without these aliases the file probably won't compile, or it would pick the wrong type silently.

The event needs to be complete enough for the builder to produce a pitch and not drop it. It is an `EventType.Pitch` marked `LastInPlateAppearance`, in the first inning top half. It has a batter with a game player ref, a defensive lineup with pitcher and catcher refs, empty `Runners`, and a game ref with date, league, season and both teams. Whether every one of these fields is strictly needed still deserves a look. Filling them avoids a failure that has nothing to do with enum mapping. The builder also takes a `User`, so I construct one with simple ids.

For the values, I pick members unlikely to be each enum's first or default entry: `DragHit`, `Slap`, `VeryHard`, `OutfieldLeft` and `LineDrive`. That way a default fallback or an off-by-one cast would show up as a mismatch. Using one event keeps the expectation simple, because `Assert.Single` must hold.

The test should assert these things. Exactly one event comes back, and it is an `IReadOnlyPitch`. Its `BuntType`, `SwingType`, `HitQuality` and `FieldZone` equal the model members with the same names. The trajectory is read from `pitch.AtBat.HitTrajectory` and should be `LineDrive`, since it belongs to the at-bat and not the pitch. A short comment above the test will state that intent, so a later failure reads as a meaning mismatch rather than a setup problem.